When a saved button panel stores a fractional font size such as "14.25", loading it fails and the font dialog keeps its previous font. Only whole-number sizes are restored. The stored font should come back exactly as saved, fraction included, so users' chosen text size for panels survives a save and reload.

The loader pulls the size out of the stored parameter string by searching for "Size=" up to the next comma, which yields text like "8" or "14.25". It then runs Convert.ToInt32 on that text and casts the result to Single for the Font constructor. Any fractional size makes that conversion fail. The existing comment says the failure lands in a Catch and leaves the font unchanged, so fractional sizes are silently lost. Font sizes are Single anyway, so converting the text straight to Single is the natural fix. Rounding would lose the exact saved size, and the Font constructor takes Single directly.

Convert.ToSingle uses the current culture. The stored text probably uses a dot, so a comma-decimal culture could misread "14.25". That still needs a look at how the size is written. I'll update the comment too. A test should load a parameter with "Size=14.25" and check that fontDialog.Font.Size is 14.25, and that "8" still loads as 8.